The witch's quest on the Quests tab asks only for the Crypt's first floor cleared, a victory there and a goblin defeated, so one short run that leaves from the second floor fulfils it. Her quest should instead ask for both of the Crypt's floors cleared. The objective test has to follow. It should still show that once every HUD condition is met, leaving would win the run. It should then show that a run reaching the second floor's vault clears both floors and completes her quest, and that her next quest can start a run in the Abyss.

Today `TheCryptsConditionsCountOnTheHudAndLeavingOnceAllAreMetWinsTheRunAndTheWitchsQuest` begins with `Run.Start(player, "Crypt", …)`. It plays the corridor, picks up the alcove's chest and engages the hall's goblin, then follows `RunEndTests.ToTheVault` minus its opening corridor turn. On the second floor it pauses and clicks Leave. The summary shows Victory. The Quests tab then shows all three of the witch's objectives done, and her report and next quest are clicked through. That works only because her first objective counts a single cleared floor. A run that leaves from the second floor has cleared one floor, which is no longer enough.

The HUD side stays as it is. The dungeon's own success conditions still ask for the first floor (`Floors cleared: 1/1`), a goblin and a chest. So on the second floor the pause menu should still read "Leave in victory" with the "Success secured" announcement. I want to keep that assertion on screen 4 because it proves leaving would win. But I must not leave. I click Back instead and carry on to the vault. Arriving there ends the run in victory and clears the second floor as well, which is what the quest now needs.

The continuation reuses `RunEndTests.ToTheVaultTurningTheLast`, which is currently private, so it has to become internal. The pause already used up one turn, so I call it with 2 for the last leg rather than the 3 that `ToTheVault` uses. That count needs a check against the real turn budget. Screen 5 then has to be the summary reached through the vault, not through Leave, so its "Victory" assertion stays where it is.

The witch's next quest starts a run in the Abyss. Her report's prestige opens a hall there that the guild has to pay for. A bare `Run.Start` campaign has no money. So I open the hub through `Run.OpenHub("Decline", …)` with a save at guild level 1 and 200 of item 1100 in the GuildVault, then click the Crypt's New/Explore. The first screen still comes right after the run starts, so the screen indices stay aligned with the existing assertions. After the summary, the quest steps change. I look at the quests and the report. Then I go back to the quests and click the quest again. I pass through the Dungeons tab and return to Quests before the screen of her next quest, then click it for the final screen. The exact clicks should be checked against what the guild menu needs once the report is claimed.

The rename describes the new claim: once all conditions are met, leaving would win, and clearing both floors does the witch's quest. The file's header comment changes to say "both the Crypt's floors". The two inline comments mention the vault win and the 200 gold that pays for the hall.

This test should pin down several things. The per-condition counts and the "Floors cleared" rows keep their current values. The Leave label still promises victory on the second floor. The vault's summary reads Victory. All three objectives show Done on screen 6. The report's portrait, payout and library-Upgrade button stay as asserted, and the next quest still lands in the Abyss. A companion check in RunEndTests covers the negative side. A one-tile run that leaves clears no floor. The quest's description there reads "Clear both floors of the Crypt", its progress shows 1/2, and it is not marked Done.